Several of the older style sheet editor presenters build their commands through shared helper methods, such as deleting a style choice, creating a custom option, updating a fine-tuning or a global setting, and saving a fine-tuning then reading back the check's rules. Those helpers do not exist on the current helper class, which works over the reader/writer style services and the newer style types. The presenters therefore cannot be moved over. I want those operations available again over the current services and types, with the same results, so the older editor screens keep working.

The helper class currently has command factories such as the one for updating a style custom option. Each one is an extension on the style service and follows the same pattern: a TraceEnter call, a Stopwatch timestamp, building the command, then TraceLeave. The older presenters still call factories for deleting a choice, creating a custom option, updating a fine-tuning and updating a global setting. They also call a combined "update and read back" for fine-tunings. None of these exist here. The presenters are also moving from IStyleService to IStyleReaderWriterService, from StyleComment to StyleInstructions and from StyleNotes to StyleAnnotations, so the helpers have to be written against those types. I will add them as extensions on IStyleReaderService and keep the same logging pattern so they match what is already in the class.

Deleting a choice is the hard one. Choices are now keyed by StyleChoiceGroup, and the delete command takes the group as well as the choice. The AlwaysFind presenter only looks in StyleChoiceGroup.Empty, but a delete that only gets a unique id cannot assume a group. So I get the style, bind to the rules for the check, flatten every group into (group, choice) pairs and take the first pair whose UniqueId matches. If the style, the check or the id is missing, the result is a default tuple. The group then falls back to StyleChoiceGroup.Empty and the choice is null. I keep the plain return type the callers expect and write in the doc comment that the choice must exist. How the delete command handles a null choice still needs a look.

Creating a custom option builds the key from the text with StyleCustomOptionKey.New. It uses empty except terms, DetailedExplanation.Empty, a false flag and a fresh StyleUniqueId.New(). Generating the id here, and not taking one from the caller, means every created option has its own identity.

The fine-tuning update keeps the caller's uniqueId so it hits the existing entry. Global settings belong to the style, so that factory takes no CheckId. It uses the option type's Key and always passes StyleInstructions.Empty as the comment. Both of these build a fresh record with a false flag, and the fine-tuning one also uses an empty detailed explanation. Whatever the stored entry had in those fields is not read back. I should check whether any presenter expects those fields to be kept. The fine-tuning round trip goes on IStyleReaderWriterService, since it writes. It processes the command and then binds to GetStyleRulesForCheckAsEither for the command's check. A failed write therefore returns its Failure, and the rules are never read.

Outside this class, the presenters need their service fields, constructors and parameter types switched over. They need their usings pointed at TorvoTor.PerfectIt.Styles and its Helpers namespace, and Execute and GetStyleDefinition replaced with ProcessCommand and GetStyleAsEither. Commands that now take a group need StyleChoiceGroup.Empty passed where the presenter works on ungrouped choices.

Tests should pin down several things. The delete factory finds a choice that sits in a non-empty group and returns that group. A missing check or an unmatched id gives the Empty group and a null choice. Two calls to the create factory give different unique ids and empty except terms. The fine-tuning command keeps the supplied uniqueId. The global setting uses the option type's Key with empty instructions. The round trip returns Left without reading rules when ProcessCommand fails, and returns the updated rules when it succeeds.